The purchases model keeps its store controller in static fields, so the store outlives any one model. After the app is rebooted or the context is rebuilt, a new model treats the store as already set up and never starts it for itself. Tests have to clear those statics by reflection before each run. Each model should own its store. Separately, a failed purchase should not be remembered as bought in the session.

Today `storeController` and `storeExtensionProvider` are static. `Init` returns early when `IsInitialized` holds, which probably means a controller exists. A second `PurchasesModel` created after a reboot therefore skips initialization. Store callbacks probably still reach the first, discarded instance and its injected signals. The profile tests work around this with a reflection-based `ResetStore` in the constructor and in `Dispose`. I am making both fields instance fields so the guard in `Init` applies per model, and updating its comment to match. That lets me delete `ResetStore` along with the `System.Reflection` and `Models` usings it needed. I am not keeping the static with a reset hook, because that just moves the reflection hack into production code.

While in this class I am also fixing `OnPurchaseFailed`. `sessionProducts` tells `ProcessPurchase` whether a purchase is fresh or a restore. A product that failed stays in that set, so a later restore of it could be read as a fresh purchase. Removing it on failure fixes that. The test should boot, buy RemoveAds, and assert that `OnPurchaseFailureSignal` on the live model reports "PaymentDeclined".